The smithy repair test is fragile. It records the player's money before opening the smithy and clicking through to the repair screen, so anything that spends or grants money along the way breaks the check. The assertion should measure only what the repair itself costs.

Right now the test calls Afford(cost) and immediately reads ItemModel.Instance.GetMoney() into money. Only after that does it clear the log, open the smithy with BuildingTests.OpenBuilding, click "RepairBtn" and fetch PanelRepairEquip. The final assertion expects money - cost afterwards, which assumes none of those navigation steps change the balance. That holds today only because of how building entry and panel opening happen to behave. If any of them touches money, the test fails for a reason unrelated to repair pricing.

I'll move the snapshot to just before RepairRow(panel, sword), so the delta covers only the row click. I don't want to add an extra assertion that navigation leaves money unchanged; that is a separate behaviour with no place in this test. Afford still has to run early, since the player must be able to pay. The test should pin down two things: the repair clears IsDamaged, and it deducts exactly CalcRepairCost.